In JokerData, the loop that builds one JokerBackgroundMaterial entry per JokerType uses locals named `key` and `value`. The names suggest a dictionary, but they actually hold a background material and an icon. I want them named for what they hold so the loop is easier to read and maintain.

The loop walks every value of JokerType and builds an entry for each. For the background material it indexes backgroundMaterials with a running counter modulo the list's Count. For the icon and background color it draws randomly from icons and backgroundColors using the supplied random. The first two locals are called `key` and `value`, which probably dates from when this data was a dictionary; now they only feed the bgMaterial and icon fields of the initializer. That misleads a reader about what the loop produces.

I'm renaming them to bgMaterial and icon, matching the fields they fill and the existing backgroundColor local. Naming a local the same as the initializer's member is legal in C# and reads clearly. Behavior stays identical: the same order of GetRandom calls on the same random, the same modulo cycling, the same assignments. So no new test is needed beyond whatever already checks that every JokerType gets an entry. No other files change alongside this; the renamed locals are declared inside the loop, so nothing outside it can refer to them.